The MAC finalisation gives a wrong result when the buffered data at the end is exactly two full blocks. In that case the first full block is never fed to the cipher, and the second block is not moved into place. Messages of such lengths produce incorrect tags. Final blocks that are full should be handled correctly, and partial ones should keep working as they do now.

At finalisation, the code starts with K set to K1. When bufferLen is strictly between BLOCK_SIZE and BUFFER_SIZE, it pads the second block with 0x80 followed by zeros, pushes the first block through aesCipher.update, copies the second block down to offset 0, and switches to K2. The condition also requires bufferLen to be below BUFFER_SIZE, so a buffer holding two complete blocks skips all of that. The XOR with K that follows then works on the first block only, and the real final block is dropped.

I'm splitting the condition. Any bufferLen above BLOCK_SIZE means the first block is complete, so it always gets processed and the second block always gets shifted down. Padding and the switch to K2 happen only in the inner branch where bufferLen is below BUFFER_SIZE. A full final block keeps K1, which is the usual CMAC rule of K1 for complete blocks and K2 for padded ones. I'm not adding a separate branch for the full case because that would duplicate the update-and-shift logic. Behaviour for bufferLen at or below BLOCK_SIZE doesn't change. Tests should cover inputs that leave exactly BUFFER_SIZE bytes buffered, checked against a reference CMAC. They should also recheck a partial second block, such as bufferLen 20, and the single-block cases.